The skinned list box's test for whether an item's text fits the visible width, used for its tooltip, is unreliable when the scrollbar is always visible, because the wrong scrollbar measurement is subtracted. Each measurement also leaks a Graphics object. The fit check should be correct, with no leaked graphics resources.

In SkinListBox, each item's text is measured with a Graphics from CreateGraphics and compared against the control width. When ScrollAlwaysVisible is set, that width is reduced by GetSystemMetrics(SM_CXVSCROLL). But the constant holds 20, which as a GetSystemMetrics index is SM_CYVSCROLL, the height of the vertical scroll arrow, not the width of the vertical scrollbar. On many themes the two values are probably close, which would hide the bug, but they need not match. The correct index for SM_CXVSCROLL is 2. I'll fix the value rather than hard-code a pixel width, so the check still follows the user's system metrics.

That Graphics is never disposed, and the measuring code runs for every item, so GDI handles pile up until the finalizer runs. I'll dispose it right after MeasureString, since the size is all that is needed later. A using block would be tidier, but an explicit Dispose right after measuring does the job just as well. The same leak pattern shows up with dialog forms elsewhere, and those get disposed too. A test should pin down the fit decision with ScrollAlwaysVisible on, using a metric width that differs from the arrow height.